Our LINQ to SQL entity in the EVTAVIA.Models namespace has an identity column, Num, that is not marked as the primary key. Without a key, the DataContext cannot track or update these rows properly. Num should act as the entity's identity, and the column's sync behaviour should fit that role.

Num is mapped as a BigInt identity with IsDbGenerated=true and AutoSync.Always, but nothing marks it as the primary key. LINQ to SQL needs a primary key to track entity identity. Without one, the DataContext probably treats these objects as read-only for updates and deletes, and cannot match instances by key. Num is an identity column that the database assigns on insert, so it is the natural key. I am adding IsPrimaryKey=true to its ColumnAttribute rather than adding a separate key column.

Once Num is the key, AutoSync.Always no longer makes sense. The value is set once by the database and never changes after that, so reading it back after every update is wasted work. AutoSync.OnInsert still refreshes _Num after an insert, which is when the identity is generated. I am updating the summary comment to match. A test should insert a row and check that Num is filled in. It should then update and delete that same entity through the DataContext and confirm both succeed.